The font size for the query editor, the message panes, the result tab controls and the result grids is typed as the number 10 in many separate places. To make the text larger or smaller, someone has to find and edit every one of them, and missing one leaves the windows looking inconsistent. The size should be defined once and used everywhere these controls are built, so it can be changed in a single place. The current look must stay the same: 10 with the existing font face. This is part of a wider clean-up of hard-coded values.

Today every dynamically built control sets its own font with new Font(MY_FONT, 10). The face already comes from a named constant, MY_FONT, but the size is a bare literal. That pattern appears in this file for the read-only NtRichTextBox message views created in several places, for the query editor ntRichText that also wires drag-and-drop and KeyDown, for the NtTabControl instances that hold the "メッセージ" page or the result pages, and for the result dgvData grid. Another file builds an NtDataGridView the same way. Nothing ties these literals together, so they only agree by accident.

The underlying need is simple: the face has one source of truth and the size does not. I want a MY_FONT_SIZE constant that sits next to MY_FONT, and every new Font(MY_FONT, 10) becomes new Font(MY_FONT, MY_FONT_SIZE). This fits the neighbouring clean-ups that swap the "Ver1.2.1" title suffix for SystemValue.APP_VERSION and the bare return codes 0, 1 and 255 from DeleteFile for NtFile.ERR_STATUS values. Each of those replaces a magic value with a name.

I considered two other approaches the code suggests. One is to set the font once on the form or a parent container and let child controls inherit the ambient font. These controls are created at runtime and each sets Font explicitly, though, and changing the form font would also change designer-built controls that I don't intend to touch. The other is a helper that returns one shared Font object. Font is disposable, and sharing one instance across controls that are created and thrown away with tab pages raises lifetime questions that the current code avoids by creating a fresh Font each time. Keeping a separate new Font per control and only naming the size is the smallest change that removes the duplication without changing behaviour.

The Font(string, float) constructor measures the size in points by default, and I am not adding a unit argument, so the unit stays the same. The constant must hold 10 and be a type that converts to float. An int or float const both work, and the value must not change, otherwise every pane resizes. I also need to check where MY_FONT is declared. The other file uses MY_FONT_SIZE as well, so the new constant has to be reachable from both places, either in a shared location or declared alongside MY_FONT in each class. I will probably mirror however MY_FONT is declared today.

Beyond the calls covered here, I should search the project for any remaining new Font(MY_FONT, 10) or other literal font sizes on these kinds of controls. A straggler would silently ignore a future change to the constant. The designer-set fonts are out of scope.

A test, or at least a manual check, should confirm that each created control reports the same Font.Size as before, 10, with the same face. That covers the message views, the query editor, both tab controls and both grids. It should also check that changing the constant changes all of them together. A scan of the source for the old literal pattern would catch anything missed.